The insurer tests build their SQL by gluing ids and branch keys straight into WHERE clauses. The test base class can now bind values to ? placeholders in Count, Scalar and Run, and the new commission tests already use that. The insurer tests should do the same, so that every test in the suite checks the database one way. Their checks must stay exactly as strict: the same tables, the same conditions and the same expected counts.

The insurer save test checks its rows by joining numbers onto strings, such as "UXInsuBranMast WHERE InsuID = " + id, and kept["BranID"] and dropped["BranID"] are handled the same way. The delete test walks a list of tables and builds "WHERE InsuID = " + id for the deleted insurer and + other for the one that must survive. The base class now has Count(tableAndWhere, params object[] values), which passes the values as OleDb parameters, so each of these calls can use a ? placeholder and hand the value over on its own.

I keep the string literals 'Mumbai', 'Asha', 'Head', 'Meera' and 'Gone' inline. They are fixed text and binding them would add nothing. Only the values that come from variables become parameters. I need to watch the types: Parameters maps int, double, DateTime and bool to their own OleDb types and anything else to VarChar. The id variables are probably ints, but kept["BranID"] and dropped["BranID"] come out of a DataRow. They may arrive as Int32 or as something else, and in that case they go over as VarChar. Access usually coerces that, but the comparison is worth checking by running the test. The OR condition on dropped["BranID"] still needs exactly one ? for its one value.

Nothing about what these tests assert changes. The expected counts of 1, 1, 2, 1, 1 and 0 stay the same, and so does the loop of six tables with its Equal(0) and NotEqual(0) checks. The only thing to confirm is that both tests pass unchanged against the parameterised helpers, which shows the binding gives the same results as the joined strings did.